The language area compiler in the application table still refers to the table-type and log-format enum members by their old upper-case, underscore-separated names. The shared enums are being moved to the project's usual PascalCase naming, and the log-format "textual" value is getting a shorter name. This compiler must use the new names so it keeps building and keeps behaving as it does now, alongside the other fixed-area compilers.

This class builds the language area, stores it in the container under the language-area table type, and produces a textual or XML log depending on the eLogFormat passed to GetLog. All of that goes through enum members named in the old style: eDBTableType.LANGUAGE_AREA for SetArea and GetArea, and eLogFormat.TEXTUAL for choosing the textual log. Once the shared enums are renamed, these references stop compiling. So I point them at eDBTableType.LanguageArea and eLogFormat.Txt. Nothing else in the compile path changes: the byte count, the offsets and the area content are built exactly as before. The folder, LED and event menu compilers need the same update, and probably every other user of these enums does too, which still needs a look across the project.

One thing is more than a rename. The XML log concatenates the enum value straight into the Type attribute, so its output changes from LANGUAGE_AREA to LanguageArea. The textual log uses the hard-coded "LanguageArea" label, so it does not change. I keep the concatenation rather than hard-coding the old string, so the attribute stays tied to the enum like the other areas. Anything that parses these XML logs by the old type name needs checking. A test should compile a small language set, check that GetArea returns the same data SetArea stored, and check that the XML log's Type attribute now reads LanguageArea while a Txt request still returns the textual form.